The service always answers a command request with Success = true. That holds even when no subscribed client ends up receiving the command. Priletra.text sends a text transfer aimed at the process of the active window, and it needs to know whether anything in that process actually took the text. If nothing did, it falls back to the clipboard. Today it cannot tell the two cases apart. The response should report success only when the command really reached at least one subscriber, and failure otherwise.

Right now the request-command handler builds a CommandResponse with Success hard-coded to true, then awaits ProvideCommand. ProvideCommand returns a plain Task. Inside, it walks the subscribed clients that match the receiver and writes the response to each stream. If a write throws, the exception is caught and that client is unsubscribed. Nothing flows back to the caller, so a request that matched no one looks exactly like one that was delivered. That is why Priletra.text, which now addresses its text transfer by the window's process id, has no signal to fall back to the clipboard.

The natural place to learn whether delivery happened is the write loop itself. I'll make both ProvideCommand overloads return Task<bool>. A local flag starts false and is set after each WriteAsync that completes. A client whose write throws is unsubscribed and does not count. The handler then awaits ProvideCommand first and puts the result into Success. I considered checking only whether any subscriber matched the receiver before writing, but that would still report success when every write failed. Counting completed writes reflects real delivery. Other callers of ProvideCommand that ignore the result still compile, though each one is probably worth a quick look.

Edge cases to cover: no matching subscriber gives false; a single failing write gives false, and that client is removed; a mix of one failing and one succeeding client gives true. Tests should pin down exactly those three outcomes. They should also check that the Command echoed back in the response is unchanged.